When someone resumes a pending disability-census survey, the institution picker comes back one entry too far along. The stored institution number is one higher than the picker position it was taken from. Resuming should show the institution the person actually chose, so that re-sending does not silently change their answer.

Resuming a pending survey copies each field of encuestaPendiente into App.censoDiscapacidadViewModel. InstitucionSeleccionada is copied straight across, unlike the string fields, which fall back to string.Empty. On the sending side, CuestionarioPage submits the picker index plus one. The new tests back this up: DRARONO is selected and the stored InstitucionSeleccionada is "2". So the value held in the pending survey is one-based, while the view model property feeds a zero-based picker. Copying it unchanged shifts the selection by one each time a survey is resumed.

I am subtracting one at restore time and leaving the sending convention alone, because the server and other readers probably expect the one-based value. A comment will record why the offset is there. A stored 0, if one can occur, would turn into -1, which probably means no selection in the picker; I still need to check how the picker handles that. A test should resume a pending survey and assert that the picker shows the originally chosen institution, and that resending stores the same number.